Header parsing gets two things wrong. A Date header with a trailing comment, such as "+0000 (UTC)", is not parsed, so the message date comes out empty. Also, a mechanism missing from Authentication-Results (for example DMARC) takes whatever status word appears elsewhere in the header, so it reports a false pass or fail.

When no fallback date is given, the parser runs rawDateStr through DateTimeOffset.TryParse. That method knows nothing of RFC 5322 syntax, so parenthesised comments and similar variations make it fail and the date stays null. MimeKit's DateUtils.TryParse is built for mail date headers and handles these forms, so I'll call it instead of stripping comments by hand. The test fixture's Date line should carry "(UTC)" to keep this fixed.

The status helper first looks for prefix=word. If that fails, it searches the whole value for any bare status word bounded by \b. For "spf=pass ...; dkim=none", asking for dmarc therefore returns Pass taken from spf. The bare-word fallback is probably only meant for headers like Received-SPF, whose value begins with the result, so I'll anchor it to the start with optional whitespace. Tests should cover an SPF-only header, a DKIM-only header, and a header combining Authentication-Results with Received-SPF. In each, the unmentioned mechanisms should come out None.